Reading a local text file, running a C# tool script and running a pre-run script are each checked against a different permission, so users have to set the same kind of risk in several places. An approval for one also does not carry over to the others. These should all follow a single "run generated scripts" permission, with PowerShell keeping its own clearly named permission. Then one setting and one approval govern all agent-generated code and file reads.

Today `EvaluateFileAccessPermission` loads the stored settings and evaluates them for `PermissionActionKind.LocalFileAccess`. If `ScriptToolApprovalScope.IsGranted` reports an active host grant for that same kind, it replaces the decision with an unconditional allow. The approval request it builds also tags itself with `LocalFileAccess`, and the host grant is probably keyed on that `ActionKind` string. So the kind used for evaluation, for the grant check and for the request must stay identical, or an approved batch would keep asking. The script tool executor and `CSharpScriptHost` follow the same pattern with `ScriptExecution` and `ExecutePreRunScript`. The PowerShell path uses `PowerShell`. The enum is being reshaped into `RunGeneratedScripts` and `RunPowerShell`, and the older kinds go away.

I switch all four uses in this file to `RunGeneratedScripts`. I keep the prompt, labels and the "Host-approved local file access…" reason text as they are, because the user-facing wording still describes a file read. I considered keeping a separate file-access kind that maps onto the script setting, but that reintroduces the duplication the change is meant to remove. Values already saved under the old kinds still need a look in `PermissionSettingsStore` to see whether they need mapping. A test should check three things: the file-access decision carries `RunGeneratedScripts`, a grant for that kind allows a file read even when policy blocks it, and the approval request's `ActionKind` string equals "RunGeneratedScripts".